The unbound action wrapper still talks to its store object through the old property-style API: reading Id, Archived, ModuleId and so on, and casting the stored type code straight into a data type. The client interface it sits on now reads and writes per instance, and every call needs the current instance id. Unbound actions need to load, update and list archives through that interface again, the way session actions already do. Their data type must keep its standard and extended format as well as the code, so format information is not lost on read or rewrite.

Today the constructor fills every field from properties on _noahUnboundActionReference: Id, Archived, ActionGroup, CreateDate, LastModifiedDate, Description, DeviceType, Hidden, ModuleId, PrivateData, PublicData, ReferencedActions and UserInitials. It builds _dataType by casting DataTypeCode to DataTypeEnum, which drops the standard and extended format parts. Writes go through _noahUnboundActionReference.Update with an Int16 cast of the DataType. Archive counts and lists are asked of the store object itself. None of this fits the client interface that now sits under it. That interface exposes per-instance accessors such as ID(iid), IsRemoved(iid), ModuleID(iid), ReferencedActionIDs(iid), DataFmtStd(iid) and DataFmtExt(iid), and it handles archive queries on Global.Root.NoahClientInstance, not on the action.

I take iid from Global.Root.InstanceId once at the top of the constructor and read every field through the new accessors. I set Id and base.Id together, as Actions.Wrap does for session actions, so the wrapper and the base object agree on the id. The archived flag now comes from IsRemoved(iid). On the host, an archived earlier version is taken out of the live list, so "removed" is the right meaning here. I build _dataType from the three parts: code, standard format and extended format. _module is built from the _moduleId I already read, so the store is not asked a second time.

DataType now exposes Code, Format and FormatExt, and the other action wrapper already uses those names. Every place here that cast the DataType to Int16 or read TypeCode and FormatStd switches to them. That covers the Update(item) overload, SetPrivateData, SetPublicData, the hidden-check in the removal permission, and the standard-version check. The internal write in the low-level update becomes the instance-aware Update with the instance id first, the type code, nulls for the format parts, hidden false and a null action group. Then I re-read the id with ID(iid), because the host issues a new id on every update. The UnboundActions collection makes the same call when adding, so it has to move with this. GetCombinedModuleId and the two checks for InformationOrLSystemModule read ManufactureID(iid) and ManufactureModuleID(iid) in place of the old properties.

For archives, GetArchivedActionsCount calls the client's GetArchivedActionsCount with the instance id, this Id and true. The plain action wrapper passes false, so the flag probably selects unbound actions. The count still returns zero when there is no store object. GetArchivedActions calls GetArchivedUnBoundActions(iid, Id) and wraps the result as before. It still has no null check.

One behaviour I want to fix while here is the partial update. When a caller passes only some of dataTypeCode, dataFormatStd and dataFormatExt, the present code builds a DataType from the nullable values as given. Now that formats are real parts of the type, a null there should mean "keep what I have". So I fill each missing piece from the current _dataType's Code, Format and FormatExt before comparing with Equals. When all three are null the current type is still kept untouched.

A test should construct a wrapper over a fake store and check that every field, including both format parts, arrives through the instance-scoped accessors. It should check that an update refreshes Id from the store afterwards. A partial data-type update with only a format must keep the existing code, and the reverse as well. The archive count should be zero with no store object and should go to the client with the unbound flag otherwise. GetCombinedModuleId should still give manufacturer times 32 plus module, for example 3 and 5 giving 101.